The export form still has a handler for style-loading progress that updates the loading indicator over the lightbox. It looks like nothing drives it any more. It should be removed so the form carries no dead progress code and readers don't assume the indicator is still updated from style loading. The export's behaviour should stay the same.

UpdateLoadingProgress in MelroliaExportForm takes a StyleModel.ProgressEventArgs. It does nothing unless pnlLightbox is visible and both Current and Total are non-zero. Otherwise it stores them in m_iLoadingProgressCurrent and m_iLoadingProgressTotal and makes LoadingIndicator visible. It then sets the indicator text from string-table entry 61505 on a reload or 61113 otherwise, with the Current/Total ratio formatted by entry 57842, and refreshes it. Any exception is logged with entry 60709. I believe the handler is no longer subscribed to anything, so I want to delete it rather than leave a dormant path.

Before removing it, I need to search the project for any AddHandler or delegate that still points at UpdateLoadingProgress. A leftover reference would stop the build. The two progress fields and those string-table entries may also become unused, and that still needs a look before I decide whether they go too. The check afterwards is that the project builds and that opening and exporting still shows and hides the lightbox as it does now.